Converting an image to PNG over an existing file can leave a corrupted result. If the file already at the destination is larger than the new PNG, the old file's tail bytes stay after the new data. Image viewers may then reject the file or show it wrongly. Converting to an existing path should leave a file that holds exactly the new PNG and nothing else.

ConvertToPng decodes the source with SkiaSharp's SKImage.FromEncodedData, encodes it as PNG at quality 100, and copies the encoded stream into a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate keeps any existing file and starts writing at position zero without truncating it. So overwriting a bigger file leaves its trailing bytes in place, and the output is the new PNG followed by leftover data. FileMode.Create is the right mode because it truncates an existing file to zero length and creates the file if it is missing. The other option is OpenOrCreate followed by a SetLength on the stream after the copy. That adds a step for no gain and is easy to leave out again.

The same copy-to-file pattern exists in other helpers: a ConvertToPng with a targetPath, a method writing to outFile, and CoreUtils.ConvertImageFile. Those need the same fix. Their neighbouring split helpers add an empty string as the final part once the split limit is reached, where the remainder of the input is probably expected, so they are worth fixing in the same pass. A test should convert a small image onto a path that already holds a larger file. It should then check that the file length equals the encoded PNG length and that the file decodes cleanly.